The SDK still lives under the old Brimerel.Chromeleon.Sdk namespaces, while the host application it wraps is Mivotor.Torrerix. The SDK should move to the Brimerel.Torrerix.Sdk naming so it matches the product. The injection-list wrapper, which checks before injections are added or deleted, must move with it. It must keep compiling and behave exactly as before. Callers should only need to update their namespace imports.

This file declares its wrapper in Brimerel.Chromeleon.Sdk.Data.Collections. It imports a set of Brimerel.Chromeleon.Sdk namespaces alongside Mivotor.Torrerix.Common and Mivotor.Torrerix.Data. The wrapper guards adding and deleting injections on the internal injection list. None of that logic needs to change. What has to move is the namespace declaration and every SDK import, all to Brimerel.Torrerix.Sdk. This file is one of many in the rename, and they all have to move together or cross-references break.

The tricky part is the short names ICustomField and ICustomFieldCollection. Both Mivotor.Torrerix.Data and the SDK interface namespaces, Interfaces.Types and Interfaces.Types.Collections, define types with these names. Sibling files already settle this with using-aliases. In this file the intended meaning is the SDK interfaces, so I alias both names to the Brimerel.Torrerix.Sdk.Interfaces definitions. I prefer aliases over fully qualifying every use: they keep the code body untouched and follow the pattern the neighbouring files use. The old Data.Util import gets no Torrerix counterpart. I still need to confirm that nothing in this file resolves a type from that namespace, or the build will tell me.

Other places also need a look. Project files, XML doc crefs that spell out the full namespace, reflection or serialization that stores type names, and external consumers of the public interfaces probably all carry the old name. A test should confirm the assembly builds without ambiguous-reference errors. It should also check that the wrapper's add and delete checks still reject and accept the same injections as before. Finally, it should check that the public SDK types report the new Brimerel.Torrerix.Sdk namespace.